Two lists come back in no reliable order. The list of user names from the session trace should put the users who logged in most recently first. The list of a patient's other appointments that have prescriptions should run from earliest to latest start date. Right now both can appear jumbled, which makes picking a recent user or a past prescription harder than it should be.

Both queries sort first and then call Distinct. With LINQ to Entities, Distinct says nothing about order, and the sort that comes before it is probably dropped when the SQL is built. So the order I get back is whatever the database returns. In the user-name query there is a second problem. Even if the order survived, it would be unclear which of a user's many Sess_Date values should decide where that user goes. I group SessionTrace by Sess_UserName, sort the groups by the Max of Sess_Date descending, and select the key. That states "most recent session first" directly. A null user name still forms its own group, just as Distinct kept it before.

For the appointments, the join to Prescriptions repeats an appointment once for each prescription it has. Distinct is still needed to remove those repeats. I only move the OrderBy on Appo_StartDate so it comes after Distinct and lands on the final query. The filters, the deletion check and the exclusion of currentAppointmentID stay as they are. A test should check two things. A user with an old session and a new session should rank by the newer one. An appointment with several prescriptions should appear once and in start-date order.